Truss drawings show a member part list and an overall length, but the bottom chord's panel points are not dimensioned. A fabricator then has to scale node positions off the sheet. Each truss drawing should carry a chain of dimensions between the bottom chord's nodes, placed below the overall-length dimension, so that panel lengths can be read directly.

Today the truss detail has a member list, and the existing test only checks that alike trusses are drawn once with a count of 2 and that the 8 m bottom chord is listed twice. Nothing checks or produces dimensions between nodes. The member helper MakasCbkBil looks largely stubbed: CizimKontur returns null, and the constructor, CizYerBelirle and EksenKesisimBul are empty. So chord membership, on-sheet axes and node connectivity probably have to be filled in first, with a truss-specific detail step hooked in after GenelYerlesim3D when the element is a Truss. The dimensioning helper OlcuEkle is private, and I would reuse it rather than write a second dimension routine, so it has to become internal.

For the test I extend AlikeTrussesAreDrawnOnceWithTheirCount. With verticals at 0, 2, 4, 6 and 8 m, the (2 ADET) block should hold exactly four dimensions reading "2000". They should share one line Y, so they form a chain. That Y should lie below every other dimension in the block, including the overall length, so the chain sits under it.